A page opened with CloseAndShow replaces the secondary page that was open before it. When the user then closes it through PageMgr's Close, nothing comes back: the earlier page stays hidden and the user is left with no secondary page. Closing such a page should return to the page it was opened from. A page opened any other way should keep closing exactly as it does now. Several comments around page loading and registration are also vague and should say plainly what each case does.

At the moment, CloseAndShow loads the target page, calls CloseSecondary with the close type, and then calls ShowSecondaryPage with the new name. It discards whatever CloseSecondary closed, so nothing remembers which page was replaced. Later, PageMgr.Close only calls CloseSecondary, so there is nothing to go back to. I want each page controller to carry a reference to the page that CloseAndShow closed to open it. CloseAndShow then stores CloseSecondary's result on the newly shown page, and PageMgr.Close shows that page again by name when it is set.

The reference has to be cleared whenever a page is shown by any other route. Otherwise a stale link from an earlier CloseAndShow would send a later, ordinary close back to an unrelated page. So the show path resets the field right where it assigns the page's _Type, and CloseAndShow sets it only after ShowSecondaryPage has run. The assignment is guarded by a ContainsKey check on _AllPages, because the load may not have registered the name. PageMgr checks both the closed page and its link for null. It reopens the previous page by its GameObject name. That works for pages created by name, and for pages whose view carries their controller, because HelloPageBase drops the "(Clone)" suffix. CloseSecondary must hand back the page it closed; I'll confirm its signature and every caller.

While I'm here, I'll reword the comments on the fallback to GetComponent, on the static Load overload, and on the destroy loop. They should describe the behaviour: a page without a _UICtrl class has its controller on its view, and a page registered under two names is destroyed once. A test should pin down that closing after CloseAndShow shows the original page, and that a page later shown normally closes without reopening anything.